Two things are broken in the shared library. The "last refresh check" timestamps are written as "dd-MM-yyyy HH:mm:ss" but read back with the device culture. On a month-first culture such as en-US, dates like the 13th fail to parse or get misread, so refresh timing goes wrong. Separately, the e-mail check rejects ordinary addresses with sub-domains, hyphens or top-level domains longer than four letters. Both should behave the same on every device and accept real addresses.

Today the forceRefresh getters and lastDbRefresh call Convert.ToDateTime on the stored setting. That uses the current culture, while the setter writes "dd-MM-yyyy HH:mm:ss" through ToString with the current culture too. A stored "13-01-2025 08:00:00" means nothing under en-US. I could fall back to a culture-sensitive parse when the first one fails, but that can still silently swap day and month when both are at most 12. So I'll read with ParseExact on the same pattern and write the same pattern, both under InvariantCulture. I'll do this in both view models, the base one with the one-day rule and the one with configurable wait hours. While in the retry loop, I'll also count a fetch that throws as a failed attempt rather than letting it escape.

The e-mail regex currently allows only one label after the @, then a dot, then zero to four word characters. That blocks "posta.comune-esempio.info" and ".museum". I'll allow repeated hyphenated labels and require a final part of at least two characters, so "mario@rossi." now fails. The same pattern also lives in the profile check in BaseLib and needs the same edit. Tests should set en-US, store a day-13 timestamp, and assert that lastDbRefresh parses it correctly and forceRefresh turns true. They should also cover the new valid and invalid addresses.